Across the asset management business objects, lazy child lookups check the first result of GetChild against a bare number, 30 (sometimes written 30L), to decide whether a brand-new child instance came back and needs its key copied in from the parent's data. Nobody reading the code can tell what that number means, and it is written inconsistently from file to file. I want every one of these checks to say plainly that it is testing for a new instance, with behaviour exactly as it is today.

In this file, four property getters follow the same pattern. They call GetChild for DestinationBudgetKey, GroupInspection, SourceBudgetKey and Tool, passing true as the last argument. Each then compares oResult[0].Code to the literal 30L. When that matches, the getter writes the parent's stored key onto the freshly built child: DSTBGTKEY, GRPINSPKEY or SRCBGTKEY as the key, or TOOLCODE as the code. The literal is the only thing that tells the reader "a new instance was returned," and the same check appears across many sibling files, written either as 30 or as 30L.

I am going to compare against the named ResultCode.NewInstance member instead of the number. I will not add a private const in each class, because that would scatter the definition again. The comparison to 30L compiles today, so Code is probably a numeric type. For the new comparison to compile, ResultCode.NewInstance must be usable against Code, either as a constant of a matching numeric type or through a conversion. I still need to check how ResultCode is declared and confirm it equals 30, because if it holds any other value, every one of these branches changes behaviour without any visible error. I also need to confirm the namespace is already imported in each file.

Nothing else inside these blocks changes: not the branch bodies, the SetNotNull calls, or the casts. The siblings that use 30 without the L get the same edit, including the ones that call the out-parameter overload of GetChild. A useful test builds each object with a key set and no cached child, reads the property, and checks that the new child carries the parent's key. That holds the new-instance branch to its current behaviour.